The shield counter code in MGObject_Shield is hard to read because of its local variable names. Inside the digit-drawing logic, a Sprite is called `num`, the digit integers are `num1` and `num2`, and a second Sprite is called `num22`. A reader easily assumes `num` is a number rather than a texture, and `num22` tells them nothing. I'd like these locals to have names that say what they hold, so the method is easier to maintain. Behaviour must stay exactly the same: the same sprites are looked up, at the same positions, with the same visibility.

The method clamps `shieldNum` to 99 and then draws it with one or two sprites. For a single digit, it loads the "RES_ID_UNITY_SPRITE_MAINGAMESCREEN_NUM_05_" sprite with the value formatted to two digits, assigns it to `sprShield1` at the origin, and hides `sprShield2`. For two digits, it splits the value into `shieldNum%10` and `shieldNum/10`. It puts the ones digit on `sprShield1` at x 0.19 and the tens digit on `sprShield2` at x -0.19, and activates each one only when its sprite was found. The trouble is the naming. A `Sprite` called `num` sits next to integers called `num1` and `num2`, plus a `num22` sprite, so at a glance it is hard to tell which values are textures and which are digits.

I'll rename by role. The sprite becomes `shieldTexture`, the second sprite `shieldTexture2`, and the digits `shieldNum1` and `shieldNum2`, which ties them to `shieldNum`. I considered collapsing the two branches into a loop or a helper, since the lookup string is repeated three times. That would be a real restructuring, though, and I want this change to be a pure rename that is easy to verify. All of these are method locals, so nothing outside the method needs to change. I still need to check that the new names don't shadow any fields on the class.

The logic itself stays untouched. That includes the existing asymmetry where the single-digit branch doesn't explicitly activate `sprShield1`. A test should confirm the output is identical before and after for 0, 9, 10, 42 and 99. That means the same sprite key per digit, the same local positions, and the same active flags, including the case where a sprite lookup returns null.